On the NGTGA calibration screen, setting the pre-weigh values does not store them correctly on the local instrument control panel object. The values sent to the instrument and the local copy should match. Separately, the calibration code is being reorganised, and this file still imports namespaces it no longer needs. The file should build cleanly alongside the new calibration classes.

The PreWeighValues setter does two things. It writes the value to the local control panel object through iiAccessor.SetObjectField, passing the value itself. It then sends the same value to the instrument through TAXmlRpcProxyBase.CallRemoteMethod on "Instrument.ControlPanel.PreWeighValues", typed as TAListSet<double>. I suspect SetObjectField treats its last argument as an argument array rather than a single value. If so, the bare value is either rejected or spread into separate arguments, and the local field never gets the list. Wrapping it as new object[] { value } makes it one argument no matter what the accessor does with arrays. I am choosing to fix the call site rather than change SetObjectField's signature, because other callers probably depend on that signature, and I still need to confirm how those callers pass their values. A test should set a TAListSet<double> through this property and check that the control panel's PreWeighValues comes back equal to it, including for an empty list.

The file also imports namespaces it does not use: the VariableCalculator alias, the form-utility and theme namespaces, the view-tab, view-settings and specific-interface namespaces, and NGTGA.General. New calibration types such as tempCalTGA and ServiceCalibrationViewSettings now live in this Calibrations namespace. Leftover imports add clutter and could cause name ambiguity with them, so I am dropping the unused ones. After that the file has to compile, with every remaining reference still resolving.